Component names such as "flange adapter", "lap joint", "stub end", "backing ring" and "slip on" are not recognised when they are written with a space or other separator between the words. Descriptions like these get misclassified, so these patterns should match the two-word forms whether the words are separated or run together.

Right now `_flangeAdapterPattern` and several alternatives in `_boltupPattern` put a bare `*` between the words. In a regex that repeats the letter before it, so "lap*joint" matches "lajoint", "lapjoint" and "lappjoint" but never "lap joint". The doc comment even admits "flange adapter" doesn't match. That was never the intent. Descriptions usually put a space, hyphen or slash between these words, so those parts are missed or fall through to some other classification.

I'll swap each `*` for `\W*` (written escaped in the C# string) so any run of non-word characters, or none, can sit between the words. That handles spaces, hyphens and runs of separators. Underscores count as word characters, so "lap_joint" still won't match. I'll rewrite the comment to describe the new behaviour. Case sensitivity stays the same. Tests should check that "flange adapter", "flangeadapter", "lap-joint", "stub end", "backing ring" and "slip on" match, and that "lajoint" no longer does.